On the title screen, pressing the controller's Start button does not reliably begin the game, and while the player-name field is selected, Start does not confirm the name the way Submit and A do. Start should behave like Submit and A in both places, so controller players can get past the title and enter a name without reaching for another button. Separately, the play-time and fastest-clear stats on the title screen should keep showing hh:mm:ss exactly as now, with hours not wrapped at 24, but without needless numeric conversions in the formatting code.

In the title-screen update logic, the "press any button" check and the name-field confirm check both ask Input.GetButtonDown for "Submit", "A", and START_ANIM. From its name, START_ANIM is probably the name of an animator state or trigger used to start the title animation, not an input button name. So this check only works if that constant happens to match an entry in the input settings, and a later rename of the animation would silently break it. The fix is to ask for the "Start" button by its literal name, as the code already does for "Submit" and "A", and leave START_ANIM for animation use only. I should confirm that a "Start" button is defined in the input settings. Otherwise GetButtonDown will throw at runtime instead of returning false.

While I'm in this class, the stats block splits DataContainer.TotalPlayTime and DataContainer.FastestClear into seconds, minutes, and hours and casts each result to int. Since no other file changes, those values must already be integer counts of seconds, so the casts do nothing and only suggest a float that isn't there. Integer division and modulo give the same results: 3725 still becomes 01:02:05, and hours are still not wrapped at 24. The zero check and the 1 to 179 second branch for FastestClear are left as they are.

For testing, play mode with a controller should show that Start triggers PressedAnywhereToBegin on the title screen. With PlayerNameInputField selected, Start should invoke onEndEdit just like Submit and A. For the stats, fixed inputs such as 0, 59, 3725, and a value above 86400 seconds should produce the same text as before, including hours of 24 or more.